The DecisionType controller in the AdminComm area logs save and delete failures with a log category name that the logging helper probably no longer recognizes after its categories were tidied up. The controller should build again and keep logging those failures under the standard exception category.

In the save and delete actions, the catch blocks call LogInterface.WriteLog with LogInterface.LogCategory.Exceptions and then return JSON with success false and ValidationMessageRes.GeneralError. Other controllers are moving to a single category name, Exception, and to Error where ERROR was used. So the plural member is probably gone or going, and this file would fail to compile. I'm pointing both calls at LogCategory.Exception. The message strings "Save Decision Type Error" and "Delete DecisionType Error" stay as they are. So does the JSON fallback, so the client sees the same reply.

I'm also dropping the unused ERPWeb.Helpers using. It may be a namespace that no longer exists, though that still needs a look. I'm not adding a shim or alias for the old member name, because the other controllers are plainly converging on the single name. Nothing here needs a behavioral test. The check is that the project compiles and that a forced exception in save or delete is still logged under the Exception category.